MainForm no longer builds. Its partial-class files each declare their own copy of the gdi32 SetTextCharacterExtra import, which the compiler rejects as duplicate members. The files also disagree on what the session-slot fields are called, and on what the resource string accessors are called.

The form should compile again with one consistent vocabulary. Session slots should expose readable names for whether a slot is in use, its name, address, port, SSH2 use, exit confirmation and credentials. Resource strings should be fetched the same way everywhere.

Behaviour must not change, including the exit-confirmation prompt and the menu-hover status texts.

Three partial-class files of MainForm each carry a DllImport of SetTextCharacterExtra from gdi32. They use different parameter names and attribute forms, but the signature is the same: two ints in, an int out. Because they all belong to one class, the member is defined three times and the class cannot compile. I am dropping all three declarations rather than keeping one. I first need to search the project for calls to SetTextCharacterExtra. If something still calls it, one declaration has to survive in a single place. If nothing does, removing the import entirely is the cleaner outcome.

The second cause is the session slot structure. Each file reaches it under different member names. The exit handler in this file tests AutoConnect and UseUtf8. Two other files use short names such as rf, rh, b, A, rd, re and a. ShortcutDialog uses flag, description, port and ip. These cannot all be right at once.

I am settling on descriptive names that match what the code does with each field. The field checked before listing a slot in menus becomes InUse, and the one shown as the slot's label becomes Name. Address and Port hold the host and port. The SSH2 switch, which selects SendChannelData and the default port of 22 versus 23, becomes UseSsh2. The auto-login credentials become UserName and Password. The flags set at startup become ExitOnSessionEnd, ConfirmExit and SendKeepAlive.

In this file, the outer test of the exit handler reads InUse and the inner one reads ConfirmExit. That matches the startup path, which sets InUse and ConfirmExit to true for the last slot. The comment above the exit check still mentions AutoConnect and UseUtf8, and it is worth a look so it matches the new names.

The third inconsistency is the resource lookups. This file calls Resources.StringDecoder.CachedTextNNN in most places. Elsewhere, and even in the same file for GetString157 and GetString220, the accessor is GetStringNNN. I am switching every CachedText call to the GetString form with the same number, so each call site keeps reading the same entry. That covers the mail-URL construction and its three Replace calls, FormatValue, the VT log writers and hex dump, and the long chain of menu-hover status messages.

I prefer this to adding CachedText aliases on StringDecoder. Aliases would leave two names for every entry and keep the confusion alive. I need to confirm that StringDecoder actually exposes GetString for each of the numbers used here, roughly 439 through 525. I also need to check the unshown files for any remaining CachedText calls, old session field names, or another SetTextCharacterExtra declaration.

The first check is simply that the project builds. After that, I want a test of the exit path. With InUse and ConfirmExit both true, the Yes/No prompt must appear; Yes sets IsClosing and closes, and No leaves the form open. With either flag false, there is no prompt. Another test should pin the hover mapping, so that each menu item still shows the status text for its own numbered entry. The command-line startup is worth checking too. It should fill slot 19 with the host as both Name and Address, set UseSsh2 from the flag, and default the port to 22 or 23. Finally, ShortcutDialog should still list only slots that are in use and have a non-empty Name.